The shared test runner cannot find nmcli commands that live under the NaviModel.nmcli namespace, so running them fails. The Nmcli2 tests keep their own copy of the lookup to work around this. The runner should find those commands so every suite can share one way to run a command.

The runner writes the job XML and resolves the command type by reflection. It tries "NaviModel.command_" + name first and then falls back to "nmcli.command_" + name. That fallback probably never matches, because the nested commands sit in NaviModel.nmcli, which is where the Nmcli2 helper already looks. When the lookup misses, cmd is null and the GetMethod("execute") call fails with a NullReferenceException that hides the real cause. I'll correct the fallback to "NaviModel.nmcli.command_", keep NaviModel first so top-level commands still win, and hold the assembly in a local.

I considered scanning every type for a matching suffix, but that could pick up the wrong command on a name clash. A name that matches nothing still ends in a null reference; I'm leaving that behaviour as it is. With the lookup fixed, Nmcli2Job.Run can probably just call DtmJob.Run and drop its Reflection and ExceptionServices usings. A test should pin down that a command under NaviModel.nmcli resolves and runs, and that one under NaviModel is still found first.